The seven-day activity view copies `info.item` and `info.desc` into local variables that are each used only once before being split or rewritten. This adds noise without clarity. Tidy these spots, and similar ones in nearby views, with no change in behaviour.

In the activity view's setup, `idAll` holds `info.item` only so it can be split on ";" with empty entries dropped into `allId`. `title` holds `info.desc` only so the literal two-backslash-n sequence can be replaced with a real newline before the result goes to `ItemIntro.text`. Neither local is read anywhere else. So I call `Split` and `Replace` directly on the fields. The split options, the `allId.Length > 2` log, and the handoff to `SetGiftList(info, allId)` and `SetGetButton(info)` all stay exactly as they are. I keep `allId` as a local because it is used more than once. I also keep the comment about escaped line breaks.

The same single-use temporaries appear in the abattoir create-team dialog, the level-up position helper, and the match countdown tip text, so I inline those too. One edge case needs care. If `info.item` or `info.desc` is null, the code fails in the same place as before, because the inlining neither adds nor removes a null check. A test should confirm that the split item IDs and the intro text with newlines match what they were before.